The installed-inventory replay certification step gets its self-demetering check backwards. It throws CERTIFICATION_INSTALLED_INVENTORY_REPLAY_SELF_DEMETERED when a refresh has correctly brought the next replay due time close to now. It lets the run continue when no refresh ever did. The check should pass only in the healthy case, so certification reports real demetering instead of punishing correct behaviour.

The loop runs up to 10 catalog refreshes via RefreshCatalogAfterReceiptSyncAsync. It records InventoryReplayNextDueUtc into replayDue only when that due time falls no later than 500 ms after the refresh start. The guard that follows throws when the due time has not moved past replayDue and replayDue is under 10 seconds old. That is exactly the healthy outcome, so a working worker fails certification. If all 10 attempts miss, replayDue keeps its starting value, which is probably well in the past. The age test is then false, nothing throws, and the drain loop runs on an undetected self-demetered schedule.

The fix is to negate the whole compound condition, not to flip one comparison. Success needs both parts: the due time is unchanged and the captured value is fresh. An untouched old starting value fails on age, so the no-capture path now throws. I'll rewrite the comment to say this. A test should cover three cases: a fresh capture passes, no capture throws, and a due time pushed later after capture throws.